The GameManager code, along with a few panel and timer scripts, carries some leftover clutter. There are casts that do the same work twice, a non-generic GetComponent lookup where the typed form is available, and in the other scripts there is a redundant namespace qualifier, a temporary that is assigned and then overwritten right away, and an unused local. None of this changes what the code does, but it makes the screen-ratio and prefab-instantiation logic harder to read and it raises IDE and analyzer warnings. The wanted result is the same runtime behaviour with leaner, warning-free code.

GameManager computes the screen aspect ratio in three places as (float)Screen.width / (float)Screen.height. One place is where it decides isPhone against 1.5f. The other two are the layout branches that compare against 1.65f before settling on 0.7324219f. It gets the CanvasScaler through the non-generic GetComponent(typeof(CanvasScaler)) and then casts the result. In each of the prefab loaders it wraps MonoBehaviour.Instantiate(go) in a (GameObject) cast, even though go is already a GameObject.

None of this is a bug. The analyzer flags these as redundant casts, and the typeof form is simply older style. Casting only the numerator to float is enough, because C# then promotes the int denominator, so the division stays floating-point and the 1.5f and 1.65f comparisons behave exactly as before. The generic Instantiate<T> overload returns T, so the cast there is a no-op, and GetComponent<CanvasScaler>() returns the same component already typed. The one thing I must not do is drop both casts in a ratio. That would turn it into integer division and silently break the phone/tablet split and the scale choice. I'm keeping the first cast deliberately. The other checks such as Screen.width / 2001.0f already divide by a float literal, so I leave them as they are.

I could pull the repeated ratio expression out into a shared property. That is a larger refactor, though, and this pass should stay purely mechanical so nothing can change behaviour. I'll keep each expression where it is.

The same sweep covers a few other scripts. GamePanel has the same double cast on its aspect number. FirebasePanel can drop the OneP.InfinityScrollView qualifier before InfinityScrollView. That is probably fine because the namespace seems to be imported with a using directive, but it still needs a look so the short name resolves to the same type. In ThemePanel, first_launch can be set straight from PlayerPrefs.GetInt instead of first being set to 1 and then overwritten. Its ti.GetComponent<ThemeItem>().Render(index) can become ti.Render(index), which is only valid if ti is already typed as ThemeItem, so I need to confirm that declaration. GameTimer has an unused RectTransform local taken from GameLevel.Instance, and GetTimeText copies _runningTime into a local for no reason.

For verification, the compiler and analyzer should come up clean. A check worth having is that isPhone and the chosen scale ratio come out the same across a few resolutions near 1.5 and 1.65. Those are the spots where accidental integer division would show up. A check on GetTimeText output for a couple of running times would cover the timer change.